Tapping an RIA account in the Invest accounts tab should open that account's details screen, showing its title, advisor firm, advisor, value and cash. Today there is no such screen to navigate to, so users cannot see their RIA account's details.

The accounts tab view model is getting a command that navigates to the new ProductAccountDetailViewModel, passing the account as the transfer payload and its display name as the raw string. The navigation service also needs a view-model-to-page mapping to ProductAccountDetailPage. Navigation probably resolves the view model through the container this helper fills. Right now that container registers AccountDetailsViewModel and DetailsAccountTabViewModel under Invest.RIA, but nothing under Invest.RIA.Details. Without a registration, resolving the new view model would probably fail at navigation time.

I'll register it with a plain Register next to the other RIA view models, not RegisterSingleton. Each opened account needs fresh state from its own payload, and a singleton would carry one account's data into the next. A test should navigate to the view model and check that it resolves, and that two navigations produce separate instances.